The Rotate-N-Fix minigame hard-codes its 5×5 board size as bare numbers throughout the class. The number 5 appears in the tile array size, in every row and column loop, in the random tile and path pickers, and in the bounds check. This makes the code hard to read, because it is unclear which 5 means a width and which means a height. It also makes it risky to change the board size, since any missed spot can cause an out-of-range access or an uneven board. Please make the board dimensions explicit and named while keeping today's 5×5 behaviour exactly the same.

Right now every place in RotateNFix that depends on the board's shape uses a literal 5. The redWires array is allocated as 5 by 5. The nested loops in setup, CreatePath, RefreshButtonPositions, the correctness pass and tile generation all run to 5 on both axes. The random picker draws Range(0, 5) for both coordinates, and the start-point and midpoint pickers draw their y from Range(0, 5). The bounds check rejects anything at or beyond 5 on either axis. Because the board is square, nothing tells a reader which loop walks rows and which walks columns. The comments have to explain it instead, for example by saying that buttons are keyed (column, row), matching redWires[x, y].

I want to replace those literals with a named width and a named height. Each use then says which axis it means. The array is indexed [x, y], so it is sized [gridWidth, gridHeight]. The loops already follow a pattern: the outer index is the row (y) and the inner index is the column (x), as in IntVector2(j, i) and redWires[j, i]. So outer bounds become gridHeight and inner bounds become gridWidth. The random x draws use the width and the y draws use the height. The bounds check compares pos.x against the width and pos.y against the height. The redWires field initializer refers to these values, so they must be constant or static, not instance fields. I still need to confirm how they are declared.

I considered a single gridSize value, since the board is square. That would keep the current ambiguity about axes, and it would not make the row/column intent in the loops any clearer. Two names cost almost nothing, and the code reads correctly without the comments.

Several numbers are still tied to 5×5 and I am leaving them alone in this pass. These are the start column 4, the midpoint x drawn from Range(0, 4), the corner-chance divisor 25f, and the blocker-chance divisor 5f. Their meaning is more tangled with the generation rules, for example 25 standing for the cell count, so they still need a look before anyone actually changes the dimensions. The comment that mentions the 5×5 grid also stays. While touching the corner and blocker chance lines, I am dropping the (float) casts. Dividing an int by 25f or 5f already produces a float, so the values are unchanged.

I am also making two small readability tweaks. The first renames the local kittyFaceForUIKey to kittyFace. The second returns the fallback random tile directly instead of through a temporary. Neither changes behaviour.

With width and height both at 5, the board should behave identically. A test should pin that down. It should check that a generated board still has every redWires cell populated, with no null entries and no index exceptions. It should check that the bounds check still accepts 0 through 4 on both axes and rejects -1 and 5. It should also confirm that the start and midpoint pickers still produce y values from 0 to 4. A swap test is not enough on its own: if the picker's x and y ranges were mixed up, it would still pass on a square board. Checking the axis mapping therefore needs either a temporary non-square setting or a review of each x and y call site.